When the global volume changes while a sound is already playing, that sound keeps the loudness it started with. For example, the server's "cls interface volume=0.5" message sets the global volume, but the music already playing stays at its old level. Only sounds started after the change pick up the new volume. Playing sounds, music especially, should follow the global volume as soon as it changes, so that the player's or server's volume setting takes effect right away rather than on the next track.

When a sound starts, the player computes mTargetVolume once. It multiplies the category volume, the sip's VolumeModifier and the event volume plus its random offset, then clamps the result with Mathf.Clamp01. The fade-in ramps toward that value. Nothing reads AudioSettings.Inst.GlobalVolume afterwards, so a later volume change can't reach a source that is already playing. The test expects the playing music to sit at 0.5 after a "cls" with volume=0.5, so the global volume has to factor in at start and again on each change.

I'll keep the clamped per-sound volume in a new field, mVolume, and make the target mVolume times GlobalVolume. I'll subscribe to AudioSettings.Inst.onVolumeAdjust right after Play and unsubscribe in Finish, so finished sounds don't keep handlers alive. I prefer this to polling GlobalVolume in Update, because it doesn't add work every frame for every source. The handler needs care with fades. If the sound is fading out, it does nothing: StartFadeOut has already copied the current Source.volume into mTargetVolume, and overwriting it would break the ramp down. During a fade-in it only changes the target, and the Update ramp carries the source to the new level. Once mFadeElapsed has reached mFadeInTime, it writes Source.volume directly. mVolume is clamped before the global factor is applied, so the product stays in range as long as GlobalVolume does.

The test should pin down that the playing music source's volume equals 0.5 once GlobalVolume reads 0.5. That catches a handler that never fires or that only updates the target. I should also check that Finish runs on every path that ends playback; otherwise handlers would pile up on AudioSettings.Inst.